The retry policies built from the configured factories come back in whatever order their concurrent CreateAsync calls happen to finish. When several policies are wrapped together, their nesting changes from run to run. The list should follow the factories' order every time, so the wrap behaves predictably.

Right now this method starts each policy's CreateAsync on the thread pool through Task.Run, awaits them all with Task.WhenAll, and collects the results in a ConcurrentBag. A bag gives no ordering guarantee, so configuredPolicies.ToList() returns the policies in an arbitrary order. The caller that wraps multiple policies with Policy.WrapAsync gets an order that does not follow the factories. I'll keep the concurrency but give each factory its own slot. I'll use the indexed overload of Select and write each result into an array sized to policies.Length at its index. Since each task writes only its own element, no thread-safe collection is needed, and WhenAll completing means every slot is filled. Sorting the bag afterward isn't possible because the policies carry no order key, and running the factories sequentially would give up the parallelism.

The other place that builds policies from factories with a ConcurrentBag needs the same treatment. The comment next to WrapAsync there also needs updating to say the first factory ends up outermost. If a factory throws, the await still faults as before, so that behavior stays the same. A test should pin down the order. It should use factories that complete in reverse order, for example with staggered delays, and assert that the returned list matches the factory order.